The team chat view hard-codes its input limits. The new-group name box caps input at 100 characters and the message composer at 10,000. These numbers are copied in by hand, so nothing keeps them matched to what the client API accepts. If the server limit changes, the UI lets people type text that gets rejected, or cuts them off too early. The chat inputs should take their limits from the client API's definitions. The mention-suggestion list also reuses "member" naming that makes the view confusing to read.

In TeamChatView, the group-creation flyout builds a TextBox bound to GroupName with MaxLength 100. The composer TextBox bound to ComposerText uses MaxLength 10_000. Both are literals with no link to the API layer that sends channel names and messages. The API client in BelvoLor.Client.Api is the natural owner of these bounds, so I'll reference constants there. I'll add the using for that namespace and point the group name at BelvoLorApi.MaxTeamChannelNameLength and the composer at BelvoLorApi.MaxTeamMessageLength. I still need to check that the constants exist on BelvoLorApi and what values they hold. If they differ from 100 and 10,000, that is a visible behaviour change, and I want it to be deliberate. Local constants in the view would just move the duplication around, so I'm not doing that.

While I'm in here, the mention suggestions ItemsControl uses BuildMemberRow and BuildMemberPanel for TeamMentionItemViewModel items. That reads as though it renders team members. The partial file that defines those helpers has to be renamed in step to BuildMentionRow and BuildMentionPanel, or the build breaks. ConversationView also has its own BuildMemberRow for TeamMemberItemViewModel. That is a different class, so renaming the TeamChatView helper doesn't touch it. The same naming cleanup is happening across other views: departments, knowledge hits, copilot source links, contact type chips, open-conversation text, and the login contentPath parameter. Those are only renames.

A test should pin down that the composer's and group-name box's MaxLength equal the API constants. It should also confirm that the API client rejects or validates input beyond them. That keeps the UI and the request-side limits from drifting apart again.